The TaskSuccess banner positioning, and similar screen-edge placement code elsewhere, fails to build. Screen height and width are read through a camera instance (for example Camera.main), which the compiler rejects. Placement should build and put the banner in the same spot as intended.

SetPosition works out the banner's y from the world point at the top of the screen. It calls ScreenToWorldPoint on Camera.main with a vector made from the screen height. It then subtracts ScaleBG's renderer height once per MyCount, plus once more. The problem is how it gets the height: GetScreenHeight is called on the Camera.main instance. GetScreenHeight is probably a static member of Camera. C# does not allow a static member to be reached through an instance reference, so this is a compile error and not a runtime bug. Other scripts make the same mistake with GetScreenWidth through Camera.main, MainCam or RealCamera, and they need the same fix.

I will call GetScreenHeight on the Camera type and keep Camera.main for ScreenToWorldPoint. That conversion really does depend on the main camera, so it stays instance-based. The rest of the formula stays as it is. Because the reported height probably does not depend on any camera instance, the value should not change. The check I care about is that the project compiles and the banner lands at the same height as before for a given MyCount. I also need to look through the wider codebase for other instance calls to these screen-size members.